When a job status update arrives without a progress value, the job view model fails: it reads ProgressValue.Value unconditionally and the update breaks. A missing overall duration also replaces the stored duration. Missing progress and duration values should leave what is already on screen, as Speed and current-job duration already do, so partial status updates don't crash or blank the display.

The update method copies fields from jobStatus into the view model. Speed and the current job duration are already guarded by HasValue checks, and a comment says a missing value leaves the previous one on screen. ProgressValue is not guarded: it calls Decimal.Round(jobStatus.ProgressValue.Value, 0), which throws when the nullable is empty. In the DurationMiliseconds setter, a null value differs from any non-null stored value, so it gets stored. That setter also writes Elapsed, so a null duration probably changes or clears the elapsed text.

I'll wrap the ProgressValue assignment in a HasValue check, matching the Speed pattern. In the setter I'll add value.HasValue to the inequality condition, so a null is ignored and Elapsed keeps its last text, and I'll say so in comments. Guarding in the setter rather than at the call site also covers any other caller. A test should send a status with a null ProgressValue and check there is no exception and the old progress text stays, then send a null duration and check DurationMiliseconds and Elapsed keep their previous values.